The rectangle drawing object has fallen out of step with the reworked charting core and colour helper. Drawing objects are now tied to a specific chart, and subclasses such as EllipseObj and CustomHistogramm already expect to pass their chart up to RectangleObj. The colour getters and Reset still use the older conversion and construction forms. Bring RectangleObj in line so the drawing-objects code builds and behaves consistently again.

RectangleObj's AreaColor and Color getters turn the stored drawing colour into a WPF System.Windows.Media.Color through ColorHelper.ColorConverter. The AreaColor setter does the same when it copies the area colour into _textDefaultColor under SetDefaults. I want these drawing-to-media reads to go through ColorHelper.To instead. The setters that go the other way, such as _color = ColorHelper.ColorConverter(value), stay as they are. Reset builds a fresh RectangleObj with no arguments and applies its settings. Subclasses now chain to a base constructor that takes a SyveFen.Chartingg.ChartCore, so the defaults object should be built with this object's ChartCore rather than detached from any chart. That ChartCore member probably comes from the base class or the other half of this partial type; I still need to confirm it exists and is set by the time Reset runs.

For the ChartBox, I'm adding a private property over the existing _chartBox field rather than renaming the field. Code within RectangleObj can then refer to ChartBox by name while the field and its current uses stay as they are. Tests should check that AreaColor and Color round-trip through their setters and getters with the opacity preserved. They should also check that Reset restores the defaults of a RectangleObj built on the same chart, and that subclasses like EllipseObj and CustomHistogramm still construct and reset through the chart-aware path.